Opening a mail link, a web page or a movie file with the desktop's default program is written out separately at each call site, with the same platform check copied each time. Every place should open things the same way on Windows and Linux and be simple to fix in one spot.

In frm_about, the contact label and the Facebook picture each check Environment.OSVersion.Platform against PlatformID.Unix themselves. If it matches, they call Process.Start("xdg-open", ...) with the target wrapped in quotes. Otherwise they pass the target straight to Process.Start. The same one-liner is also repeated in Form1 for the play button and for the eksisozluk search. Each copy can drift, for example by dropping the quotes around a path with spaces.

I am moving that one line into a shared Ac(Hedef) sub in the module that holds the common helpers, and replacing every copy with a call to it. A per-form helper would only duplicate the logic again. The behaviour stays the same: Unix goes through xdg-open with the target quoted, and everything else uses Process.Start(target). I will also update the comment in btn_yurut_Click so it no longer describes xdg-open there. To check it, confirm that the mailto link, the web address and a file path containing spaces open correctly on both platforms.